The restart handling in the pause popup is hard to read. A local flag says the player "started" the level, but the check behind it, whether a stat exists for the current level, probably means the level was passed before. The code should say what it checks, with behaviour unchanged.

When a player without unlimited lives presses restart, the code asks `GetLevelStat(GameData.CurrentLevelId)` whether a stat exists. If none does, it shows the `ConfirmRestartText` confirm view. The result sits in `playerStartedLevel`, which misleads: a stat record probably exists only once the level has been completed, so a null result means "never passed", not "not started". I rename the flag to `levelPassedBefore` and keep the condition exactly as it is. The confirm prompt still appears only for limited-lives players with no stat for the level. In `PreviewSetup`, the `tutorialPassed` local adds nothing, so I inline `GameData.Get().IsTutorialPassed` into the `if`.

The same tidy-up in `NoLivesView` replaces the literal `1` with `updatePeriodSec` in the add and remove listener calls, so all of them use the same period. Nothing should behave differently. A test should confirm that restart still shows the confirmation only when no level stat exists and lives are limited, and that the restart button is still disabled in preview before the tutorial is passed.